Enum loops across the codebase stop at inconsistent end points. Some use `_MAX`, some stop at the last named member inclusively, and some stop at an arbitrary member such as `Obscura` or `RestOfNonPlayerRaces`. Values added later, or sitting past those points, get silently skipped or included. Every enum walk should cover its full range using one uniform bound.

In this file, two loops walk enums up to their `_MAX` sentinel. The node-event picker iterates `NodeEventType` from `PatritotismRises` while `type < NodeEventType._MAX`. The fallback search for a piratical race iterates `RaceType` from `Acutian` while `type < RaceType._MAX`. Elsewhere, loops end on members such as `Oganesson`, `ListOfIgnoredRaces`, `Obscura` or `RestOfNonPlayerRaces`. That makes it hard to tell where an enum really ends, and easy to miss values.

I'm moving every loop to a single exclusive `Length` terminator, so this file has to switch both loops from `_MAX` to `Length`. That only preserves behavior if `Length` sits where `_MAX` does now. I'll check each enum declaration for that, and check whether anything else still references `_MAX`. Some loops elsewhere that used to stop early now include every race, which is a real change in scope. For this file, a test should confirm that the event loop and the piratical-race fallback still visit exactly the same values as before.